The browse button on the file-location control creates a SaveFileDialog or OpenFileDialog each time it is clicked and never releases it. Repeated browsing therefore leaves disposable dialog objects for the finalizer to clean up. The dialogs should be released as soon as the user has picked a file or cancelled. The same should apply to other modal forms across the app.

In the click handler, the SaveAs branch creates a SaveFileDialog. It sets DefaultExt and Filter only when DefaultSaveExtension and FileFilter are non-null, shows the dialog, returns early unless the result is DialogResult.OK, and otherwise copies FileName into _tbFileLocation. The Open branch does the same with a plain OpenFileDialog. Neither dialog is disposed. These are Component-derived objects that hold native resources, so each click leaks one until finalization. I'll wrap each dialog in a using block so the early return on a non-OK result still disposes it. A try/finally would also work, but a using block is clearer and fits the same pattern I'm applying to forms like AddEditCustomCommand in the terminal view.

The behaviour must stay the same. The null checks stay, the OK-only condition stays, and the text box is set only on OK. The final else branch is left alone. A test should check that cancelling leaves _tbFileLocation unchanged, that OK sets it to the chosen path, and that the dialog is disposed on both paths.